The license screen window still depends on the old AlbeLix helper and CytaLin logging packages. The rest of the code is moving to AbCommons and AbLog, so this window should accept the new logger interface and use the new helpers. It must stay consistent with its callers and view models.

Right now LicenseScreenWindow imports AlbeLix.Helper and CytaLin.Commons.Interfaces. Its constructor takes an optional ICytaLin log that defaults to null. The move to the new libraries swaps AlbeLix helpers for AbCommons.Helper and the CytaLin logger interface for IAbLog. The view models, such as BuyScreenBaseViewModel and FreeScreenViewModel, and sibling windows like TipScreenWindow now take IAbLog. That means this window has to pass the same type down or it stops compiling. I'm changing only the using directives and the parameter type. The null default and the parameter order stay the same, so existing call sites keep working as long as they pass an IAbLog.

I still need to check that each helper this window pulls from AlbeLix.Helper is in AbCommons.Helper under the same name. I also need to check that whatever creates LicenseScreenWindow is passing an IAbLog now. A test should build the window with a null logger and with a stub IAbLog and confirm both still construct.